In the AppPoint plug-in's supervisor grid, the application's configuration properties (CPs such as nciSetpoint and nciHvacMode) never show up, so the user cannot set them up. Also, when an input point such as nviSpaceTemp is made permanent, given a value or renamed, the macro inputs it feeds should stay fed by it, and the points handed back should say so. The grid should list the CPs and keep those links, so that editing inputs does not break the application.

Three places check a point's direction against eDirection.Output where the data only makes sense for inputs. When a network profile item is replaced, the old item's Targets are copied onto the new item only if the old one is an Output. But the point that feeds macro inputs here is the network input, and it is cast to ISource. So replacing an input, as happens when it becomes permanent or is renamed, probably leaves its targets behind. The DeviceNV branch has the same flaw: it reads the old item's Source through ITarget under an Output test. In the device profile that holds for inputs, so an input's source is probably not carried over to the replacement.

The row builder collects CPs into the middle group only when their Direction is Output. CPs are configuration inputs, so that group likely ends up empty. That fits the grid showing no nci rows at all. I am flipping all three tests to eDirection.Input rather than dropping the direction test. Dropping it would send outputs through the ISource and ITarget casts as well, and I have not checked that those casts hold for every item. I am also rewording the order comment to say output NVs, then CPs, then input NVs, with no line saying CPs are left out. Whether any CP is ever an output still needs a look.

The test should drive the real grid. It should assert that the nciSetpoint and nciHvacMode rows exist. It should then tick Permanent on nviSpaceTemp, type 22.5 as its value, rename it to nviRoomTemp, and tick the trend on nvoValvePos. Then it should check the returned items: the renamed input is permanent and keeps its value, the macro input it feeds is still fed by it and is not permanent on its own, and the trends and the sample's event are intact.